The bit-shift operators on UnsafeBitmap24 and the one-dimensional convolution have no tests pinning what they produce. The shift filter currently ignores its configured amount and direction, and its grey output comes out fully transparent. We want shifting a picture left or right to yield an opaque grey of the shifted blue byte, and Convolution1d to average each pixel over its whole five-tap kernel.

Today the shift filter's Execute calls DoBitShift with a constant 0, so the configured m_nBitShiftLeft and m_bWrap never reach it. The grey branch also builds its value without any alpha bits, so the resulting Color is fully transparent. I'll pass the absolute value of m_nBitShiftLeft as the amount, treat a negative value as a right shift, forward m_bWrap, and set the alpha to 0xFF. The operator path on UnsafeBitmap24 probably goes through the same code, so that needs a look. Convolution1d probably does not use all five taps when it averages, and I still have to check how it divides.

The tests should fill a bitmap with (0x3C, 100, 200) and check the pixel as a full ARGB value, so a missing alpha fails. The blue byte 0xC8 shifted left gives 0x90, so the high bit must wrap away rather than clamp to 255. Shifted right it gives 0x64. For the convolution, I'll use a 6×1 picture with one lit pixel at (0,0). The pixel at (4,0) then sees it as its fourth-previous neighbour, and its red value must be 51, a fifth of the lit value.